On day 1, the logout and the day's summary come as soon as the day's timed delay has passed. They do not wait for the story content that is still running. The player can log out before Dana's chat and call, and even before uploading, which unlocks the news, the brief server outage and Dana's messages. Whatever is left is dropped, and day 2 may even open offline. The day's summary should come only once the delay and every self-running content branch have finished. The tests should pin this behaviour down.

Today each day chains the talk, the delay, the summary and the end. The content flows of Documents, AppsContent and MediaContent start from the talk state, or from the solved upload, but never lead into the summary. The summary therefore hangs off the delay alone. The tests' EndDay helper relies on this: it starts the day and then expects the logout within Days.DelaySeconds. The first day's test even asserts that the logout appears between the delay and the delay plus 1.5 seconds after the scene's start.

Days now passes the summary into each Flow method, and each self-running branch chains its last state into it. The summary waits for every connection into it. On day 1, the logout then depends on the upload, the news with the server going offline and back online, and Dana's mail, chat and call. Branches that wait on the player's own choice, such as a chunk or a drop, do not connect, so they cannot hold the day forever. I prefer this over a separate gate in the tests or in Days, because the flow graph already expresses "after all of these".

In this test file I split the logout steps out of EndDay into a LogOut(day) helper. On day 1 it first plays the content: it uploads, waits for the reconnect, and then tunes in Dana's chat and call. For each of those prompts I wait up to MessagesDelay for the prompt text and assert that the logout is still hidden before clicking YesButton. After that, the logout should appear within a short bound. I also assert that the call's chat in Cosmos has ended, which shows the logout really followed the call.

The day-1 timing test changes its claim. Instead of the logout appearing inside the window, I run to just past the delay plus 1.5 seconds from start and assert that the logout is still not shown. The day-2 step checks what day 1's content leaves behind: a white wallpaper (online), no modal and no prompt. TheLogoutWaitsUntilTheCommentaryIsClickedThrough can no longer use day 1, because that logout now needs the upload. I move it to day 2's objective text instead, with a somewhat longer wait. The bookmarks test elsewhere waits on BookmarksDelay, because the state that saves the session is now the radio's bookmarks rather than the summary after the delay.

Edge cases: days 2 and 3 only connect the atmo branch, so their logout should still follow the delay. On day 3, the separate late-ending branch is built outside these Flow calls and should still be checked against this.